When a poll pass hits a command for a different serial number, or one with no handler, the pass stops and the changes already applied by earlier commands in that pass are never stored. The update queue is also not safe if commands are queued while a pass drains it. Applied changes should always be stored, and queuing should be thread-safe.

Today the poll pass drains `updateQueue` with `TryDequeue`. A serial number that does not match `ConnectedDevice?.SerialNumber` returns from the whole method, and so does a failure to locate a handler. Returning also skips the storing step that follows the loop. Commands handled earlier in the same pass have already changed the device, but that work is dropped. What I want is to leave only the loop: `break` instead of `return` in both places. That way the rest of the queue still waits for the next poll, as the comments say, and the post-loop storing still runs. The offending command has already been dequeued in both cases, so it is still discarded. I am not changing that.

The queue is a plain `Queue<ICommand>`. Commands are probably enqueued from UI or service threads while the timer-driven pass dequeues, so I am switching it to `ConcurrentQueue<ICommand>`. `TryDequeue` keeps the same shape. Enqueue call sites and any use of `Peek` for the LookAhead check still need a look, since `ConcurrentQueue` offers `TryPeek` rather than `Peek`. A test should queue a valid command followed by a mismatched one. It should then check that the first command's change is stored and that commands behind the mismatched one remain queued.